The editor code in this file no longer matches the current geometry and point-type API, so it does not build cleanly. It also needs to keep point height semantics right. A point that gets a default zero height on a datum without a geoid should be tagged as ellipsoidal height. Points placed in graphic layers should carry no height flag at all.

Today, when a point's Z is set to 0, the code tags it as alrinorPointTypeReduced if the datum has no geoid, and as alrinorPointTypeOrthometricHeight otherwise. For graphic layers it clones the point, sets Z to NaN and clears alrinorPointTypeVertical. The point-type flags now appear to describe height as either orthometric or ellipsoidal. "Reduced" and a single "Vertical" mask probably no longer express what is meant. Without a geoid, a zero height can only be relative to the ellipsoid, so alrinorPointTypeEllipsoidalHeight is the right tag. When clearing height for graphic layers, I mask out both orthometric and ellipsoidal so that no stale height type survives. The clone keeps the caller's point untouched.

The vertex-part lookup also changes. It currently calls an instance GetGeometryPartInfo on this class. I call it through FeatureItem instead, probably as a shared static helper, and I still need to check that its signature matches. Related callers elsewhere are adapting to the same API shift, such as the FeatureItem constructors, VertexIndex and IGeoDataset. A test should check three cases: a no-geoid point gets the ellipsoidal flag, a geoid point gets the orthometric flag, and a graphic-layer point ends up with NaN Z and neither height flag.